The brush panel's previews get out of step with the brush in two ways. With Clone on, the trail of dabs under the big preview stays in the paint colour instead of going grey like the main preview. With Blur on, the preview ignores the alpha mask pattern, so it doesn't show the masked shape the blur will actually use. Taking the clone source away also leaves stale previews. The previews should match what the brush will paint.

Both previews are cached under a string key and redrawn only when the key changes and the user is not holding a control. The key for TrailDab has no clone part at all, so turning Clone on or replacing the source leaves the old coloured trail in the cache. The main preview key already includes the clone part, but both keys add PatternKey only when _blur is false. That reflects an old assumption that blur ignores the mask, but the blur dab is drawn through the pattern too, so switching the mask under blur never refreshes the preview. My fix is to add the same clone suffix, "|c" plus _sourceAge when _clone is set, to the trail key, and to append PatternKey to both keys unconditionally. I'm keeping both keys built the same way so they can't drift apart again.

The third problem is in the source setter. It bumps _sourceAge only when the new pixels are non-null, so clearing the source leaves every source-baked key unchanged and the previews keep showing the old source instead of falling back to grey. Bumping it every time is cheap, and it's the only way the keys can notice the source going away. I'll update the comment to say so. A test should tick Clone and check that a trail pixel is grey, with equal channels, rather than the paint colour. It should then turn Clone off, turn Blur on, load a half-white, half-black mask, and check that the two halves of the preview differ clearly.